In the citizen test scene, the smart and the stupid citizen share one loop of five waypoints. One of those waypoints sits right by the player spawn, and the others are spread across both sides. Either citizen can drift next to the player or next to the other citizen at any moment. The weapon-fear tests can't tell which citizen reacted to what, so they teleport citizens around to cope. I want each citizen to stay in its own small area, clear of the spawn and of each other, with a known fear reach. The tests should then get the same result on every run.

Today CityCitizens builds five CitizenWayPoint objects, at (30,0,-20), (-30,0,-20), (0,0,-6), (-30,0,-50) and (30,0,-50), and hands that same array to both citizens. The smart citizen starts at (30,0,-20) and the stupid one at (-30,0,-20), but both walk the whole set. That includes (0,0,-6), which is by the spawn. Nothing on the citizen sets its fear radius, so it falls back to whatever the component's default is, which I still need to check. The result is that a citizen can be in range of a weapon taken at the spawn, or close to the other citizen, depending only on timing. The existing test works around this by moving the stupid citizen to z = -200 during the weapon switch and then moving it back.

I'll stop sharing the array and let CityCitizen build each citizen's own three waypoints around its ground point, at offsets (-6,0,4), (6,0,4) and (0,0,-6). That keeps every point within 6 of the ground on each axis. I'll also set the fear radius to 25 explicitly. An alternative would be to keep the shared array and drop the spawn-side point, but both citizens would still cross the same ground and the test would still depend on their positions. Building the points inside CityCitizen keeps each patrol tied to its citizen's start. Prefixing the names with the citizen's name keeps them distinct, and the ways parameter goes away from the signature.

I need to check the distances. The nearest waypoint to the origin is at (24,0,-16) or its mirror, which is about 28.8 away. That is just outside 25, assuming the spawn is near the origin, which I should confirm. The citizens start 60 apart, so their patrols stay at least 48 apart, well beyond 25. The call sites in CityCitizens drop the ways argument. The safe points and the phone booth stay as they are. Some other scene or test may look for the CitizenWayPoint names, so that needs a look.

The tests should pin this down. The player takes the gun at the spawn with nobody scared, then stands at (-30,2,-5), about 15 from the stupid citizen, once the switch is no longer active. The stupid citizen should not be scared until the player fires, and the smart one should stay calm. Moving to (30,2,-5), the smart citizen should get scared by the gun alone. The walker test also needs the player moved 12 from the smart citizen before the weapon switch, because the spawn is now out of its reach.